The side-scene editor test only proves that a monster's position and an item's position survive save and reopen. A lot of editor state goes through the same save and is never checked: a monster's rank levels, copying and then deleting a monster, a cloud block's tile count, and the hero start and the two bind points. Nothing checks that restarting the battle throws away unsaved edits either. I want the end-to-end test to make these edits, save, reopen and restart, and confirm each time that the battle is exactly as saved.

Today the test taps through the editor menu by hand. It adds a monster and drags it, closes its setting panel, adds an item and drags it, saves with Button2, goes home with Button1, and reopens the battle. Then it checks only the x and y of the monster named Foe[0][3001] and of item[101]_0. Every add repeats the same three taps: MenuButton, the tool button, then a grid entry's ButtonSelect. Adding five more such sequences would bury the intent, so I'll pull those taps into a small helper that takes the tool button and, when something is being added, the unit list index.

The new coverage follows the path a user would take. For the monster, I open its panel and then the rank leveling panel, tap InputRank_0, type "5" and press Return, then OK. The field already holds 1, so typing after it should give a rank string starting "15_". Then I copy it. The copy should appear as Foe[1][3001], offset half a unit, so its x should be the moved x minus 0.5. After that I delete the original. Since the copy sits half a unit up and left, a press at the original's feet should hit only the original's box. I'll wait a few frames after the copy appears before pressing, so the press doesn't land mid-spawn. After saving, only the copy should remain. When reloaded it should be named Foe[0][3001] again with an Id of 1, which is the renumbering I want pinned, and it should still carry its rank levels.

For the cloud, I add entry 12 of the item list, which is item 305 and should appear as item[305]_1. I type "2" into inputTileX after the 1 it holds, which gives 12. The check is both the saved TileX of 12 and that the body tk2dTiledSprite is BlockCloud.CLOUD_WIDTH_1 times 12 wide. The second check proves the loader actually rebuilds the width from the count, not just stores it. For the start points I use StartPosPanel: ButtonPos1 then up, ButtonPos2 then right, ButtonPos3 then left, then Submit. I read heroStartPos, bindPosL and bindPosR from BattleController.Instance before and after, and expect a 0.1 step each, to two places. That step size is my reading of the move pad and probably needs confirming against its code.

Then comes the restart. I add one more monster without saving and press Button0. The monster list has one child after the delete, so the unsaved add probably takes the Foe[1][3001] name, and I'll wait on that. After the restart the battle should match the saved file again. Since the same assertions apply after reopen and after restart, I'll put them in a local function. It must fetch BattleController.Instance afresh each time, because a reload probably creates a new controller. I'll also wait about 30 frames before asserting so positions settle.

Typing needs a Return keystroke. I'll add a Key helper that presses the key, runs one frame and releases it. I expect the Type helper is already available to the test, but that needs a look. The item at entry 12 and the cloud's "_1" suffix depend on the item list order and the running item count, so if either changes, this test breaks first.

The test should end by asserting the engine's exception count is still zero. That way a silent error in copy, delete, tile resizing or restart can't pass just because the positions happened to match.